When exactly one data field is selected, the main window's selection label shows the field's name, but hovering over it shows a tooltip with a bare number instead of that name. The tooltip should show the selected field's name so that a long, truncated label can still be read in full.

When arrSelectedDatafields holds one entry, the code sets lblNummernAuswahl.Text to the matching item from objSelectDatafieldWindow.clbDatafields. The tooltip on the same label, however, is set to CStr(arrSelectedDatafields(0)). That value is the stored index into the checked list, not its text, so the user sees something like "3" where the field name belongs. The cause is simply the wrong value handed to ttForm.SetToolTip.

I could look the item up in clbDatafields a second time. Reusing lblNummernAuswahl.Text is simpler, and it makes sure the tooltip and the label always agree. The branches for no selection and for several selections are not part of this fix, and I leave them alone. A test should select a single data field and then check that the tooltip on lblNummernAuswahl equals that field's display text, not its index.